The font "post" table can be written out, but there is no way to build it by reading an existing font. To load and re-save fonts, it has to be read from a byte stream: the fixed header, and for format 2.0 also the per-glyph name indices and the custom glyph names. Without that, glyph names are lost.

Today the table object only knows how to write itself (Write, guarded by a FeatureFlags check). Nothing fills its fields from a ByteReader. I'll add a constructor that reads the 32-byte header into the existing fields in order, using afpp for the four-byte values and afpr for the two paired shorts. Several field names, like permission and gidOwner, are unclear for what they hold, but I only need to keep the read order matching the write order. symlinks and PR always start out empty. That way a non-2.0 format, compared against 131072, returns with consistent empty state rather than nulls. Other font-table readers in the project probably get similar constructors.

For format 2.0 I read the glyph count, then one afps index per glyph. I track the largest index that is at most 32767; larger values are reserved and not counted. Then I read one Pascal string, through the existing getPascalString, for each index from 258 through that maximum. If no index reaches 258, no names are read. Tests should cover a format 2.0 table with custom names, indices above 32767, a format 3.0 table, and a round trip through Write.